The registry helpers in the shared licensing types only work where advapi32 can be called. On Mono on Linux there is no Win32 registry library, so opening, reading, writing or closing a key throws instead of behaving like a missing key. Mono does provide a managed registry, so I want these same public helpers to keep working there: a key can be opened in the 32-bit or 64-bit view, read as a string or binary value, written as binary and closed. A missing key should still give a zero handle. Callers should not need to change, and Windows behaviour should stay as it is.

Today every helper talks straight to advapi32. Both public open methods call RegOpenKeyExW against hkeyLocalMachine, adding the wow6432 or wow6464 option, and get back a raw UIntPtr handle. The string and binary readers, the binary writer and the public RegCloseKey extern all take that handle. On a runtime with no advapi32, the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Callers expect a result code or a zero handle, not an exception, so it escapes to them.

I want to keep the handle-based public surface, because callers pass these UIntPtr values around and close them through RegCloseKey. The simplest option would be to rewrite everything on top of Microsoft.Win32.RegistryKey. But that changes Windows behaviour and every call site. Instead I try the native call first. If it throws one of those two exceptions, I set a static useManagedRegistry flag and switch over for good. From then on a key is opened with RegistryKey.OpenBaseKey on LocalMachine and then OpenSubKey. The view is Registry32 or Registry64 to match the wow option the caller asked for, and the write flag is passed through. Each opened RegistryKey is stored in a dictionary under a made-up handle, counted up from 0x10000 under a lock. Callers get that handle back as if it were native. One private OpenKey routine handles both open methods and reports a result code the same way RegOpenKeyExW does. The existing non-zero result check then runs unchanged. If OpenSubKey returns null or throws (for example on permissions), I log any exception and report 2, ERROR_FILE_NOT_FOUND, so a missing key still leads to the zero handle.

RegCloseKey has to become an ordinary public method with the same signature. The extern is renamed to NativeRegCloseKey, using EntryPoint = "RegCloseKey". In managed mode the method removes the key from the dictionary and closes it, returning 0. If the handle is unknown it returns 6, ERROR_INVALID_HANDLE. Keeping the name and signature means existing callers still compile.

Each data method gets a managed branch up front. GetRegistryData returns the value only when it is a string shorter than bufferSize, and null otherwise. That mirrors a fixed-size native buffer being too small. GetRegistryDataBinary returns the value only if it comes back as byte[], which in the managed registry means REG_BINARY. A missing value or other kind gives null. SetRegistryDataBinary writes with RegistryValueKind.Binary and returns 0, or 6 when the handle is unknown. I need new usings for Microsoft.Win32 and System.Collections.Generic.

Edge cases: the flag is only set when a native call throws, so I don't expect native and managed handles to be mixed in practice. A lookup of an unknown handle yields null through ManagedKey, so the read paths return null rather than throwing. Any other native helpers in this file that I don't route through the managed path would still throw on Mono. I should check whether callers use them there.

A test should pin down a round trip that works in either mode. It creates a key under HKLM with the managed registry and opens it through OpenRegistryKeyFor32BitApplication for writing, expecting a non-zero handle. It writes a three-byte binary value and expects 0, then closes the handle and expects 0. It reopens for reading and gets the same bytes back, and a missing value reads as null. Finally, opening a non-existent subkey through the 64-bit method should return UIntPtr.Zero, not throw. On Windows this probably needs rights to create keys under LocalMachine.